In the Bluetooth trace logger, the local flag passed to CmdHelper.Execute when starting and stopping wpr is named `runningAdmin`. It is actually true when the process is *not* elevated, so the name says the opposite of what the value means. Anyone reading it can easily misjudge when wpr is elevated. The name should match the meaning, with no change in behaviour.

Both the start path and StopBTTrace compute `!FileHelper.IsAdmin` into a local called `runningAdmin` and hand it to CmdHelper.Execute as the third argument for the wpr call. The comment above it already has to explain that the value is true when the process is not elevated. The name reads as "we are running as admin", which is the inverse. The value itself is probably a request that CmdHelper launch wpr elevated, so `runAsAdministrator` says what it does. I still need to check CmdHelper's parameter name to confirm that reading. I am keeping the negation and the call sites as they are. Flipping the value or moving the check into CmdHelper would change behaviour, and this is only a clarity fix.

Both locals must be renamed together so the start and stop paths stay consistent. The pcapng conversion call still passes a literal false and does not use this flag. The rename sits alongside a wider naming cleanup elsewhere in the SDK: `IsCollectionSetting` and `IsLoggingSetting` become Apply… methods, `UtcToday` becomes `utcNow`, and `IsVaildPath` is corrected to `IsValidPath`. Those rename call sites in other files too. Any test should pin down that Execute still receives true when FileHelper.IsAdmin is false, and false when it is true.